The adjacency check in PreKuaiItem, which decides whether a tapped block may join the current operation chain, uses meaningless local names (num, num2, num3, flag). This makes the 7×7 grid logic hard to read and review. Rename these locals so the code says what it computes, while keeping the behaviour exactly the same.

The block runs only when caoZuoList is non-empty and does not yet contain kuaiIndex. It takes the last index in caoZuoList and splits kuaiIndex into kuaiIndex / 7 and kuaiIndex % 7, which are the row and column in a seven-wide grid. It then sets a boolean if the last entry equals kuaiIndex itself, or if it is the cell directly above, below, left or right. The row and column guards (not 0, not 6) stop the plus and minus 1 checks from wrapping across row edges, and the plus and minus 7 checks from going off the grid. If none of these match, it returns. The logic is right, but names like num2 and flag hide all of this.

I'll rename the last entry to lastKuai, the row and column to row and col, and the boolean to isNear. I'm not restructuring the checks, for example by folding them into one expression or pulling out a helper. A rename alone is easy to check, line for line, as having no change in behaviour. The locals are scoped to this block, so nothing else has to change. Any test should pin down that the tap outcomes are unchanged, especially at the edge columns 0 and 6, where a plus or minus 1 neighbour would otherwise wrap into the next row.